The scene set up for headless play leaves several list windows broken. Their row templates are bare objects with no row script and no filled references. The affected lists are hero and privilege items in the new shop, the select and wings-select lists, both result windows and the country picker. When the game clones a row, it fails or shows a stray blank row. The templates should be complete rows, hidden until copies are shown, so these windows can be opened and driven.

Right now this method only numbers the tiers. It leaves the list templates alone: wndNewShopMono.objItemHero and objItemPrivilege, the objItem fields of the select, wings-select and both result windows, and the country select's loop scroll view, which has no item prefab at all. Game code that instantiates a row and then reads its mono gets nothing. The template itself also stays active, so it probably shows as an extra row.

I want a small helper that fills the template with the row's mono through SceneBuilder.Fill and then deactivates it. I'll write one overload taking a Component and one taking a GameObject, because some template fields are typed as components and the flag object is a plain GameObject. For the country picker I create a "Subitem" child under the window, fill it with WndNewCountrySelectItemMono, and register it in LoopScrollView.ItemPrefabDataList as a GridViewItemPrefabConfData. That keeps the grid view from failing on an empty prefab list. I don't hand-build each row's children. Rows probably hold [Serializable] helper classes with object references in them, so SceneBuilder needs to recurse into those fields under a name prefix, and it needs a guard against type cycles. Tests should check that each template carries its mono with references set, that it is inactive, and that the country grid can spawn a row.